The truck-level tutorial test does not show that the truck is actually stopped while the tutorial is on screen. Instead of driving the truck the way a player would, it moves it with a direct helper. The test should drive the truck with the real controls and then confirm that, when the tutorial is shown, the truck no longer moves.

Right now the test loads TruckLevel, dismisses the objective dialogue and calls Move("Truck", 100, 0, 18), which probably places or pushes the truck straight to a point. After that it only checks that the Rigidbody's isKinematic flag and the JetButton animator's enabled flag match `shown`. Nothing there proves the truck is frozen from the player's side, and the direct move skips the input path the tutorial is meant to interrupt.

I want the test to hold the Vertical axis at 1 and Horizontal at -1 through Loop.HoldAxis, wait 1.5 seconds, release Horizontal while Vertical stays held, and wait another second. Then I record the truck's position, wait 0.1 seconds, and assert that the position has stayed exactly the same only when `shown` is true. The exact == comparison is fair because a kinematic body should not move at all, and a truck with throttle still held should not end up at the identical spot. The existing kinematic and animator checks stay as they are. Loop.HoldAxis probably has to exist or be extended in the test harness.